The BoothWindow partial files no longer build cleanly against the current Core lighting API, and they carry piles of redundant or dead using directives. The service light test should draw its sequence numbers from the same shared source as the other service device operations, so the window compiles and stays consistent.

Right now the service light test handler passes LightServiceTest.RunAsync an inline lambda that calls Interlocked.Increment on _serviceTestSequence. That lambda is the only reason this file imports System.Threading. System, System.Threading.Tasks and CydaTro.Core.Runtime also look unused here, probably because implicit or global usings already cover them. Across the partial class, other files still use enum names that Core has renamed, such as LightProviderKind.Govee and LightHealth.Ok, and they import namespaces that no longer exist. So I am doing one pass over all the partials rather than fixing a single file.

In this file I want to replace the lambda with a method group, NextServiceTestSequence, which probably lives beside the other service-operation helpers on BoothWindow. That keeps the increment logic in one place instead of repeating Interlocked calls at each call site. It needs a look that the helper exists, returns the same type RunAsync expects for its sequence factory, and still increments atomically. Then I can drop the four usings. The fence check through IsCurrentServiceDeviceOperation and the "Bezig…" status text stay as they are. A test should pin down that consecutive service light runs get strictly increasing sequence numbers, and that a stale result is not written once the fence has moved on.